The thumbnail control's drag-and-drop helper uses method names that do not say what they do. Reset is called when a drag is starting, IsDragSource is really asking whether a drag is in progress, and EvaluateMouseMove handles the move. The names should state their intent so the control's drag logic reads correctly. The control should also stop importing the ImageGear.Drawing namespace, which it does not use. Drag-and-drop behaviour must not change.

In ImGearThumbnailCtl, the drag-and-drop object _thumbnailDragDrop is driven through three calls. Reset is made when a drag begins: once inside the Both/Drag options check and once unconditionally right after it. IsDragSource guards an early return that sets e.Handled. EvaluateMouseMove forwards mouse moves when DragDropOptions is neither None nor Drop. I'm renaming these to BeginDrag, IsDragging and HandleMouseMove so each call site says what happens there. The helper class's definitions probably live in another file, so they have to be renamed in the same change, and any other callers found by a project-wide search need updating too. The duplicate unconditional call after the options check looks odd, but I'm keeping it exactly as it is so nothing changes except the names. The ImageGear.Drawing using can go, but I still need to confirm that no type in this file resolves through it.

Nothing should behave differently. A quick check is that dragging thumbnails still starts, that the e.Handled short-circuit still fires while a drag is active, and that mouse moves still reach the helper when drag is enabled. The project must also build once the unused using is gone.